In the selection code that picks the closest selectable object under the pointer, the local variable `oInter` is a cryptic abbreviation that makes the loop harder to read. Give it a clear, descriptive name, with behaviour left exactly as it is.

The loop goes through colliders and, for each one, looks up an `ObjectInteraction` with `GetComponentInChildren`. It keeps that component only if it is non-null, `selectable`, and contained in `mObjects`. Then it measures the `Vector2.Distance` from the object's transform position to `InputManager.worldPosition` and keeps the nearest one in `closestInteraction`. The logic is fine. The problem is the name `oInter`, which reads like a prefix convention and sits poorly next to the clearer `closestInteraction`. I'll rename it to `interaction` so it pairs naturally with `closestInteraction`.

The variable is local to the loop body, so every use sits inside this block. That covers the null and selectable check, the membership test, the distance calculation and the assignment. Nothing outside the block has to change. I'm leaving the comparison `d < closestDist` and the filtering conditions untouched. Because this is a pure rename, no new test is needed. Existing selection behaviour should still choose the nearest selectable registered object, and a quick compile would confirm nothing references the old name.